TicketService carries needless noise that makes it harder to read. It spells out EldaDex.Net.Lib.JSON in full where the short JSON name would do. It also writes the reply's email flag as Convert.ToBoolean(0) instead of plainly saying false. The code should say what it means directly. The ticket configuration must be read the same way, and replies must be stored the same way.

The class sets the static `available` field from `JSON.GetValue` on the plugin's config.cs. The Pop3 setup builds a Hashtable through `JSON.Deserialize`. Both calls use the fully qualified `EldaDex.Net.Lib.JSON` even though the rest of the file reads in short names. Shortening them only works if `JSON` resolves to the same type inside `EldaDex.Net.Modules.Product`. I believe a `using EldaDex.Net.Lib;` at the top brings it in, but I still need to check the using block. I also need to confirm that no other imported namespace exposes a `JSON` type, because that would make the reference ambiguous or bind it to the wrong class. If the using is missing, the file needs it, since no other file changes.

In the reply insert, the `@email` SqlParameter gets `Convert.ToBoolean(0)`, which is simply false. Writing `false` gives the same boxed bool, so SqlParameter infers the same bit type and the stored value does not change. I keep it as a literal rather than a named constant because it is only used there. Nothing here changes behaviour. The check is that the project compiles, that `available` and the pop3 fields load the same values from a sample config, and that a reply row still gets email = 0.